The upgrade-tip check loop in DisplaySkillUpgradeTip uses cryptic, prefixed local names (sserverID, slevel, sId, sSkill, sCpoint) that make it hard to read and maintain. Clean up the naming so the logic is clearer, with no change in behavior.

Right now, for each upgradable skill, the loop reads the server skill type and the current level from MiniGameSkillManager. If the level is below 7, it looks up the skill ID from DataManager and fetches the SKill record at that ID plus one, since the comment says the next level's cost lives at id+1. It then compares the player's points to upgrade_consume_fever, and when points are enough it sets setVisible and breaks. The locals carry a stray "s" prefix and a doubled letter (sserverID). sCpoint exists only to be read once.

I'll rename these to serverID, level, skillID and nextSkill, and drop sCpoint by reading nextSkill.upgrade_consume_fever directly in the comparison. nextSkill makes the id+1 lookup clear. The level bound, the +1 offset, the >= comparison and the early break all stay exactly as they are, so nothing else has to change. A test should confirm that the tip still shows when points equal the next-level cost and stays hidden when every skill is at level 7 or above.